Two command-line paths have no tests. Running ITM profile creation in batch mode with an input file that does not exist should report a missing-file error. That should hold both when no output is given and when the output path has no extension, instead of stumbling over how the output name is derived. Also, `-multi -userdata exportmodels` given a bare file name with no directory should write the model list into the working directory and exit with code zero. Both cases need tests so they stay fixed.

In batch mode, ITMClientCmd.GenerateITMClientInfo builds the client info from the arguments, and RunCMD returns an ITMClientResult whose result_code the existing tests already compare against ITMClientErrCode values. The risk for -createprofile is the output name. With no -o, or with an -o that has no extension, the code probably derives or adjusts the output path. If that happens before the input is checked, a missing .cpe file could surface as some other error. The test should call RunCMD twice against a nonexistent "missing.cpe" in the test folder, once without -o and once with an extensionless "profile" path. Both runs must return FILE_NOT_FOUND, so the missing input is what gets reported either way.

The -userdata export is harder to test in process. It probably ends the process itself, and it may touch shared state like temp and data directories. So I start the assembly that holds UserDataCmdLine under mono as a child process, with the working directory set to a fresh "userdata" folder. I set MONO_IOMAP to "all" and point TMPDIR and XDG_DATA_HOME there too, to keep it from leaking into the real user environment. A bare "models.txt" has no directory part, which is the edge case where taking the directory of the path could give an empty string. The test waits up to 120000 ms, kills the process and fails if it hangs, then asserts exit code 0.

Exit code alone is not enough. The test also reads models.txt from the working directory and checks that it contains "7301", probably a model that is always in the exported list. That pins down both where the file lands and that it really holds model data. No production code changes alongside these tests, so they serve as regression guards.